The PDF/A compliance code is hard to read and review because many of the calls it relies on have names that have nothing to do with what they do. Reading a string, integer, number, boolean or array entry from a COS dictionary, the save-preparation step, the validation entry point and the step that writes the PDF/A identification to the metadata all carry unrelated names like "AllocateControl" or "CloseAspect". Each call should be named for what it actually does, so the validation rules can be checked against the standard. No validation result, default value or output may change.

Today the save path takes one integer from a random source reached through `document.ViewDockingPane.RebuildTextFile().Next()`. It passes that value to `document.ConnectRegistry` before validation, calls `ValidateDocument` and then `CloseAspect` to set `XmpMetadata.PdfA`, assigns the same value to `document.ConnectMenu`, and saves. The checks read dictionary entries through `AllocateControl`, `RemovePlugin`, `EnableDialog`, `OrderStore` and `InsertPath`. Each takes a key and a default, and from how the results are used they return a string, an int, a double, a bool and an array. The overrides `OpenEditor` and `CloseAspect` are the validate step and the identification step. None of these names says any of that, so every rule has to be read twice: once to work out the accessor, and again to check the rule.

The fix is to give each one a descriptive name. The accessors become `GetString`, `GetInt`, `GetNumber`, `GetBool` and `GetArray`. The save-id steps become `PrepareSave` and `NextSaveId`, and the random source is reached through `File.CreateRandom()`. The overrides become `Validate` and `WriteIdentification`. I could instead add well-named wrappers next to the old methods and move callers over gradually. But that leaves two names for each operation and invites new code to use the old ones. The other files in this change rename the same accessors, so a single rename across the project is cleaner.

Because `Validate` and `WriteIdentification` are overrides, the base formatter's abstract or virtual members and every other override have to be renamed at the same time, or the build breaks. I still need to check which classes derive from that base. The same holds for every caller of the dictionary accessors: page construction, 3D annotation properties, form widget colours and border width, and font loading all use them. `InsertComponent` on arrays becomes `GetDoubleArray`, and other helpers such as `OpenVector` → `Clone` and `NavigateNetwork` → `Entries` change along with them. Anything that reaches these members by reflection or by string name would need a look too, though I expect none.

The point is that behaviour stays the same, so I have to keep every default argument exactly as it is. A missing `/CA` must still read as 1, so it passes. A missing `/SMask`, `/TR2`, `/Intent`, `/RI` or `/BM` must still fall back to `/None`, `/Default`, `/RelativeColorimetric` or `/Normal`. A missing `/PatternType` must still read as 1, and a missing `/N` as 0. The `/CA` and `/ca` checks must still reject any value other than exactly 1, whether above or below it. The `/S == "/GTS_PDFA1"` filter on output intents must stay. The annotation subtype whitelist must still flag an empty subtype. The save id must still be read only once, and that one value must go to both `PrepareSave` and `NextSaveId`, as the comment above that code requires.

I also have to keep the order of steps in the save path. Save preparation comes first, then validation. If there are violations they are all thrown together before anything is written. After that come the identification write, the save id assignment and the save. A rename must not move the metadata write ahead of validation.

Tests should pin down behaviour rather than names. A document with an annotation `/CA` of 0.5 under PDF/A-1b should still be reported, and one with no `/CA` should pass. An ExtGState with `/ca` of 1.5 should be reported. An image with `/Interpolate` true should be reported. An output intent profile with `/N` 1 should set neither the RGB nor the CMYK flag. A non-compliant document should throw one exception that lists every violation and leave the stream empty. A compliant one should end up with `XmpMetadata.PdfA` set, and the same id should reach both the save preparation and the saved document.